The launcher's UI tests carry a job-number prefix in their names, such as Job03_, Job05_ and Job21_. The numbers tie each test to an outside work list that means nothing to someone reading the suite. They also do not map one to one: two login tests share Job05, and two movie tests share Job21. Test runner output and failure reports should name each test only by the behaviour it checks. Comments that speak of "the jobs" should describe the launcher's rules instead. While in the login tests, an unused captcha local should also go, so the tests read cleanly.

In this file each launcher UI test is named with a Job prefix followed by a sentence describing the behaviour. Examples are Job03_OpeningShowsTheEnvironmentStatus, Job04_CaptchaIsShownAndRefreshedOnBothPages, Job05_LoginRemembersTheAccountAndReachesTheGameWindow, Job05_FieldChecksWrongCaptchaAndWrongPasswordAreReported, Job06_RegistrationReturnsToLoginPrefilled, Job07_SignedInRowLogsOutAndTheServerRevokesTheToken and Job08_SavedAccountFillsItsPasswordAndCanBeRemoved. The prefix adds nothing the rest of the name does not already say. Because numbers repeat, they cannot serve as unique keys either. The descriptive part is what a reader needs, while runners sort by the whole name, prefix first.

I will drop the prefix and keep the rest of each name as it is. I considered renumbering sequentially or moving the numbers into xUnit traits. That would keep the outside list alive in the code, and nothing here reads such traits, so plain behaviour names are the simpler choice. The same renaming runs through the other test classes: the game and proxy tests (Job20, Job21), the process-level start, integrity, apply-mode and restricted-tool tests (Job01, Job02, Job19), and the dialog tests (Job09 through Job18). The RuleTests summary, which says the rules "the jobs rest on", becomes "The launcher's rules, each where it can fail."

I need to check that no two methods in the same class end up with the same name once the prefix is gone. The pairs that shared a prefix already had distinct suffixes, so stripping it cannot cause a collision. Any filter in scripts or CI that selects tests by a "Job" pattern would stop matching. That probably still needs a look outside these files.

In the captcha test, the local named first holds the result of a second call to Ui.CaptchaShown right after the Until wait. The rest of that method is not in front of me, so before deleting the line I need to confirm that first is not read later. The comment about a new challenge arriving before the click returns suggests the refresh check compares against the captcha id some other way. If first is indeed unused, I will remove it. The Until call still waits for the login captcha, so the test's behaviour does not change.

No test logic changes. A successful build and the same test count passing under the new names is the check. Nothing new needs pinning down.